From the world map a player cannot yet go from a zone to its stages, pick a floor, and start playing it. Tapping a zone should list its stages. A stage should list its floors with their stamina cost. Tapping a floor should start it with the player's current team and no helper, and charge its stamina. If the server refuses a floor, for example because it is still locked, its message should appear, the list should stay, and no stamina should be spent. A race floor should start with the racers the server names, each shown with a progress bar.

Right now the floor-enter reply handler in Game stores the waves and the hash, updates the user, and calls onSuccess. The reply carries nothing about who is racing. Any race setup would have to come from the client, but the server is the one that knows which friends race on a floor. So the reply should carry the racers' uids, with the player first. The handler should build the multiplayer data from that list when it is non-empty and clear it otherwise, so a normal floor never inherits racers from an earlier one.

For entering a floor from a list, I want to reuse the path sign-in already uses: the token refresh with the enter-current-floor state, then the usual game-play entry. A second, separate way of entering floors would drift from the one the server contract is built around. That path already handles a refusal by showing the server's text, so a locked floor leaves the player on the list. Before entering, the selected helper is cleared, because these lists offer no helper choice. The stage list only sets the current stage and opens the floor list. Story zones get a flat list of floors, and back from the floor list returns to whichever list fits the zone.

The tests should drive this by tapping, not by calling methods. I'll add a helper that taps the first zone, waits for the stage view, taps a stage row, waits for the floor view, and taps a floor row, plus a small reader for the pop-up dialog's message. The first test signs in a new player and tries the second floor. It must show "This floor is locked." and, after dismissing, still be on the floor view with stamina unchanged. Then it taps the first floor and checks floor 101, stamina down by 3, the team monsters 1, 4, 7, 10 and 13, and no multiplayer data.

The race test first clears floors 101 and 102 through Game's enter and clear calls, then enters the third floor from the list. It checks that the racers are the player's uid followed by 2 and 3, and that there are exactly three ProgressBars. The multiplayer data is static, so the test resets it in a finally block. Otherwise a failure here could leak racers into later tests.